The spawner's random-position code stores the world point for screen pixel (0,0) in a variable called `topright`. Screen (0,0) is the bottom-left corner, so the name misleads anyone reading or changing the spawn math. The name should match the corner it holds, with spawn behaviour unchanged.

When the cooldown elapses, the spawner converts screen point (0,0,0) to world space and calls the result `topright`. It then uses that vector's x to scale random offsets for `origin` at y 5 and `target` at y -5. In Unity, screen (0,0) is the bottom-left corner, so the name is wrong. The math only works because it multiplies a value in [-0.5, 0.5) by twice the x, which is symmetric, so the sign of x doesn't matter. Someone trusting the name could flip a sign or add an offset and break it.

I'm renaming the variable to `bottomLeft` and writing the argument as `Vector3.zero`, which is the same value. I'm not switching to the actual top-right corner: that would change nothing numerically but would touch the conversion call. The rest of the spawn logic stays as it is. Any test should check that origin and target x values still fall in the same range.